The example scene gives liquid meth an oven item, but it has no chemistry recipe that produces it. Anything that cooks meth at a station in the example world therefore has nothing to work with. Please add a liquid meth recipe that is already unlocked and discovered. It should take pseudo, acid and phosphorus and make ten liquid meth, and phosphorus needs to exist as a storable item. The example world also builds a hand-made mixing station interface and a new-mix screen that should no longer be part of it, so drop that setup. Update the file's header comment to match.

Right now this part of the example world does several things. It sets up the shroom spawn's colony. It gives cocaine base and liquid meth their oven station items through OvenItem. It defines the cauldron, gasoline and the drying rack, and marks coca leaf and the default weed as dryable. It also builds a MixingStationInterface by hand, filling its container, slots, button, labels and icons through a small Ui<T> helper, and creates a NewMixScreen when NewMixScreen.Instance is null. Liquid meth is only touched once: its StationItem is assigned inline, and nothing states how it is made.

What is missing is the chemistry side. Without a StationRecipe whose product is liquid meth, there is nothing to cook into it, even though the oven stage downstream is ready. The mixing interface scaffolding is the other half of the job. The example world should stop building it, so the whole block goes. Once it is gone, the Ui<T> helper has no callers and goes too. So do the TMPro, UnityEngine.UI, ScheduleOne.UI and ScheduleOne.UI.Stations usings, which only that block needed. Whether anything else relies on MixingStationInterface or NewMixScreen.Instance existing in this scene still needs a look before I drop them.

For the recipe, I keep the liquid meth definition in a local so the StationItem assignment and the recipe's product refer to the same object. Then I create the StationRecipe with ScriptableObject.CreateInstance, because that is how a ScriptableObject has to be made. I set RecipeID and the asset name to "liquidmeth" and the title to "Liquid Meth", and mark it Unlocked and IsDiscovered so the example world needs no progression to use it. Pseudo and acid come from the registry. Phosphorus has no definition yet, so I create it with the same Define<StorableItemDefinition> helper this file already uses for gasoline. Each input becomes its own IngredientQuantity holding one item. The product is an ItemQuantity of liquid meth with Quantity 10.

There are a few edge cases. Registry.GetItem for "pseudo" and "acid" only works if those items are defined before this code runs. I have to confirm that, or the recipe ends up holding nulls. The collection initializer on Items only adds to the list, so it depends on IngredientQuantity creating that list itself. I leave each ingredient's Quantity unset. I need to check what the default is and whether the station treats it as one per ingredient. The recipe is also not attached to any station here. I should check how the chemistry station finds recipes, most likely by scanning loaded StationRecipe instances or by ID, and make sure a bare instance is enough for it to show up.

I considered putting the recipe in its own helper next to OvenItem. It is used once, though, and sits naturally beside the liquid meth definition, so inline code is clearer. The header comment changes as well. It should stop mentioning the mixing station screen and the naming screen, and it should mention liquid meth's chemistry recipe.

A test should check several things. The recipe with RecipeID "liquidmeth" exists and is unlocked and discovered. It has exactly three ingredients, in the order pseudo, acid, phosphorus. Its product is the same LiquidMethDefinition the registry returns, with quantity 10. Phosphorus is a registered storable item. Liquid meth still has its oven StationItem. It should also confirm that no MixingStationInterface is created under the world.